In the BLValueConverters, the two Pack overrides look up the "Contact" top-level record set by first casting the IField to INodePath. That explicit cast is unnecessary and adds noise. I want these calls to read as plain member access on the field, with behavior unchanged, matching the cleanup going on across the sibling converters.

Both Pack overrides in this file begin by casting dlField to INodePath and then calling GetRecSetOfTopLevel("Contact"). The cast is probably redundant, since IField very likely exposes GetRecSetOfTopLevel through its interface hierarchy. The sibling converters already call GetRecSetOfTopLevel directly on a field, as in refF.GetRecSetOfTopLevel("Display"), and the same kind of redundant casts are being dropped elsewhere: the IField cast before Parent, the INode cast before Document, and the IListField cast before CPValue. I still want to check the interface definitions to confirm that IField inherits INodePath. If it does not, dropping the cast breaks the build.

I am only removing the cast. The record-set lookup stays as it is, and so do the Count() > 1 branching and the handling of the ReferenceValue, including the zero-reference head for one or no contacts. No new test is needed. The existing Pack tests for zero, one and several contacts should keep passing, and a clean build confirms the member resolves without the cast.